On a session's second visit to the village (out to the world map and back), the side menu's tabs stop working. Clicking the Settings tab no longer shows its content. The side menu beside the HUD should keep working on every visit to the village, not only the first.

On start, the village controller shows the debug, info-mode and hero HUD dialogs. It then always calls ChatUtil.OpenChatDialog to bring up the side menu, which holds settings, chat, friends and the like. On a second visit in the same session, the side menu opened on the first visit is probably still open. Opening it again unconditionally then likely produces a duplicate, or re-initializes the existing one, so the tab clicks no longer reach the instance the DialogManager hands back. I still need to check what OpenChatDialog does with an already-open dialog.

The narrowest fix is to ask DialogManager.IsDialogOpen(SIDE_MENU_DIALOG) first and open the menu only when it isn't already there. The surviving menu is then left alone. I'm not changing OpenChatDialog itself, since its other callers might rely on its current behavior. A test should enter the village, leave through a scene trigger to the world map, return with the map's village button, and run the controller again. It should then click the Settings tab's inactive button and check that the Settings content becomes active.